The configuration set code that builds commit messages for the management service no longer compiles. The ManagementServiceMessage enums have been renamed to the protocol's prefixed constant names, such as eMT_ for message types and eO_ for operations. This file still uses the old friendly names: Configuration as the message type, and Insert and Delete as operations. The set path, and with it the whole configuration library build, needs to work against the regenerated message definitions. It must keep sending exactly the same configuration, insert and delete semantics as before.

Right now the commit routine builds one ManagementServiceMessage, marks CMessageType present and sets its type to EMessageType.Configuration. It then walks InsertElements and the delete list. Each entry becomes an IntDataElement when its action type maps to 1, or a StringDataElement when it maps to the string types. The eOperation of each element is set to EOperation.Insert or EOperation.Delete. Those enum members no longer exist under those names. The message definitions now use the prefixed wire-protocol spelling, which is why sibling code is switching to eMT_GET_CONFIG, eMT_GET_APPLICATION_LANGUAGE and eMT_INITIAL_CONFIGURATION_REQUEST.

The fix is a straight rename at each use site. Configuration becomes eMT_CONFIGURATION, Insert becomes eO_INSERT and Delete becomes eO_DELETE. I could add alias members to the enum so that old call sites keep compiling. That would leave two names for the same value, and it would have to be redone every time the definitions are regenerated. Renaming the callers keeps this file consistent with the get, application language and configuration V2 code, which all use the new names. I keep the key, value name and data handling as it is: the path, the name, Convert.ToInt32 for ints and Convert.ToString for strings. The int conversion comment about throwing on bad input still applies and stays untouched.

One thing I need to check is that the renamed members carry the same underlying numeric values as the old ones. The management service decodes these on the wire, so an insert must not turn into a delete. Probably the values are unchanged, but I should compare the generated enum. Other callers of these enums elsewhere in the project will also need the same rename, and the compiler will find them.

A test should commit one int insert, one string insert, one int delete and one string delete. It should then check that the encoded message has type eMT_CONFIGURATION, and that each element carries the right operation, key, value name and data.